The editor names registry entries with its own terms: deleted keys and values, keys made in the editor, entries shown with data, and the unnamed value. Our flag enums have no names for these, so code and files that use the editor's terms cannot be mapped to the flags directly. Those terms should resolve to the right existing bits, with no change to any stored value.

The registry flags enum names each bit after what it means on disk: DeletedValue, Reserved1, NonDefaultValue, HasValue and None. The editor uses other words for the same states. By its account, a deleted key is a tombstone and a deleted value is a tombstone value, as CpGenerator writes them. A key made in the editor is explicit, meaning it merges with the local key instead of overriding it. An entry shown with data is "always show", and the unnamed value is "default". I will add these as aliases with the same values, not as new bits, because the bit layout has to stay as it is. I will also write a summary that says which editor term maps to which bit, so nobody has to work out the link again. The folder enum needs the same treatment. There, Transparent means merging with the local folder, so it carries AppData, just as Isolated does.

One edge case worries me. With duplicate values, Enum.ToString and name lookup can return either name. The OtherBit naming exists so that flags show up by name, which means the display and parsing code needs a check to make sure output names do not change without notice. Tests should pin each alias to its exact bit. They should also check that Default and None are equal and that flags formatted for display still show the original names.